When the stored request id is lost but transaction files are still on disk, a new network request can get an id that is already in use and overwrite a pending stored request. Request ids must never repeat, even after a restart with the id file gone.

The network transaction log keeps each pending request as a file in the log folder, named by its numeric id. The next id probably comes from a separately persisted counter. If that counter is missing on startup, numbering starts over, and the first new request can land on a file name such as "0" that still holds an unsent request. That request would be silently lost. The counter alone is not enough to trust. At startup the allocator also has to look at the numeric names already in the folder and start above the highest one. Invalid files are already dropped and unknown ones kept, and that handling should stay as it is.

I am extending the existing RequestLogTests case and renaming it to cover id reuse. After WipeTransactionLog empties the folder, it writes a valid BaseCommsPersistence file named "0" with no id file beside it, restarts the app, and enqueues Room(1). It then asserts that the files are "0" and "1". This pins down that the old file survives and the new id moves past it.